The partial class LTGFg decides between Access and SQL Server in several ways. This file compares `BackEndDatabase` against `enumBackEndDatabase.AccessDatabase`. Sibling parts use `BACKEND.Access`, `SourceFileType.SOURCE_FILE_ACCESS` or `BaseDbType.Access`. These checks should all go through one definition of the backend type, the shared `mGlob.backendDatabase.MSAccess` value, so that every revoke-manager read answers the Access-or-SQL question the same way. Then the class has a single source of truth that is easier to maintain and harder to get out of step. Behaviour on either backend should stay the same.

In this file, each reader follows the same pattern: the orphaned-SID list, the folder search strings, the folder level settings, and the two-filter lookup near the end. Each one checks `BackEndDatabase = enumBackEndDatabase.AccessDatabase` to decide whether to open a Jet OLEDB 4.0 connection to `SearchDBPath` or take the other path. If `objConn.State` is nonzero, it checks the same condition again to choose between an ADODB recordset (client cursor 3, forward-only 0, read-only 1) and the non-Access route. So every function makes the backend decision twice, and both times it depends on that enum member.

The problem isn't this file alone. The sibling parts of the same class do the same test against `BACKEND.Access`, `SourceFileType.SOURCE_FILE_ACCESS` and `BaseDbType.Access`. These are four names for one concept. Whether they all share the same underlying value, and the same type as `BackEndDatabase`, is something I can't be sure of without checking each declaration. Even if they match today, keeping them matched is fragile. `mGlob.backendDatabase.MSAccess` already exists as a shared definition, so I'll point every check at it, in this file and in the others at the same time.

I considered adding conversions or aliases so the old enums map onto the new one. That would keep all four names alive and leave the ambiguity in place. Doing a direct replacement at each comparison is simpler and doesn't change the structure of the functions. The SQL text, the `Quotes` calls, the connection strings and the cursor and lock arguments all stay exactly as they are. Only the operand on the right of the comparison changes.

The edge case I care about is what `BackEndDatabase` is declared as and how it gets assigned. If its type is still `enumBackEndDatabase`, then comparing it to a member of a different enum could fail under Option Strict, or could compare numbers that mean different things. I need to look at the declaration, which is probably in a shared module, and at wherever it's set. The goal is for the property to be typed and filled as `mGlob.backendDatabase`, with MSAccess meaning the same thing it meant before. The sibling files also check `ADConnectionManager.BackEndDatabase`, and that one needs the same check. If the old enums end up unreferenced once everything is converted, they can probably be removed, but I'll confirm with a project-wide search before deleting anything.

In the other files, the same effort also qualifies ADO constants as `mGlob.CursorTypeEnum`, `mGlob.LockTypeEnum` and `mGlob.CursorLocationEnum`. It also gives an explicit `KeyValuePair(Of List(Of String), List(Of String))` type to the loop variable over `lstOfEntries`. That points to a general move toward qualified, strictly typed references, so I'll apply the same style here and leave the literal 3/0/1 arguments alone.

For tests, I'd run each reader against an Access file and confirm it still opens through Jet and fills the list or settings from the matching `tblRevokeManager…` table for the given `TaskName`. I'd then switch `BackEndDatabase` to the non-Access value and confirm it takes the other branch. I'd also add a check that the value assigned at startup for an Access configuration equals `mGlob.backendDatabase.MSAccess`, since that's the value that decides which branch runs.